In the PointBinding testing adjustment, the reflected PropertyInfo for "BindingGroup" sits in a local named bindingGroup. That is almost the same name as the _bindingGroup field, which holds the captured value. In code that reads and writes through reflection, the two are easy to confuse. The local should get a name that says it is the property handle, with behavior unchanged.

Two methods each take the "BindingGroup" PropertyInfo from the type by reflection and keep it in a local called bindingGroup. One method restores the value onto the read-back object. The other is the PointBinding check, which captures the value into a PointBindingTestingAdjustment and then detaches it. In both places a later line tests _bindingGroup for null and then calls SetValue on the local. A reader has to look twice to see which one is the property metadata and which is the stored object. Renaming the local to bindingGroupProperty makes the difference plain at each use. Renaming the field instead would reach further, because result._bindingGroup is read from outside the instance, so the field keeps its name.

This is a pure rename, and the null-conditional calls stay exactly as they are. A type without a public BindingGroup property still gets a null PropertyInfo and is left untouched. The detach still runs only when a captured group exists. The same cleanup of vague local names probably belongs in the neighbouring design utilities too. Existing tests should keep passing: a PointBinding's group is detached before save and restored after read.